When a player picks a level in the level pop-up while playing save slot 4, 5 or 6, the stars on screen are wrong. They are left over from whatever level was shown before. Only slots 1 to 3 show that level's real star count. Every slot should show the stars earned on the selected level.

In PopUpLevel, the big switch on the selected level sets the battle name and sprite. For each level it then switches on main.jugandoSlot and calls segunDatoEstrellas with the entry from nivelesPartida1, 2 or 3. There are no cases for slots 4 to 6, and a comment admits the previous stars stay visible. Adding cases 4–6 inside every one of the twenty level branches would multiply the duplication. Each branch just indexes the level array at the level number minus one, so I'll add one check after the outer switch instead. When pSeleccion is between 1 and 20 inclusive, it switches on slots 4, 5 and 6 and reads nivelesPartida4, 5 or 6 at pSeleccion - 1. The range guard keeps out-of-range selections from indexing past the arrays.

Slots 1–3 keep their existing path, and the difficulty check-mark logic still runs afterwards. I'll update the comment. A test should select, for example, level 2 on slot 5 with a known star value and assert the star images match it. It should also check that stars from a previously shown level don't persist.